When the ESTOQUE_VALOR item is empty or cannot be parsed as a number, the provider silently keeps whatever ESTOQUE_VALORField held before and stores that stale value. The field should fall back to 0 in that case, so a bad or blank input is never saved as a leftover number.

Today the ESTOQUE_VALOR value is converted by swapping commas for dots and calling Convert.ToDouble with the invariant culture. That handles "12,5" under any server culture. But the catch block is empty, so an empty string or junk text throws, the exception is swallowed, and ESTOQUE_VALORField keeps its previous value. That value then goes into AliasVariables under "ESTOQUE_VALORField" and is stored. A reused provider instance can therefore write an earlier record's value, which is a quiet data error.

I want to keep the existing try/catch and parse logic and just assign 0 inside the catch. I could switch to double.TryParse, but the fix only concerns the fallback value, and the smaller edit leaves the parsing path as it is. The comment above the parse should be updated to say that a failure or an empty value gives 0. A test should pin down three cases: "12,5" gives 12.5, an empty value gives 0 even when the field held a nonzero value before, and non-numeric text also gives 0. Whether a null Item value or GetValue() result can reach this point probably needs a look. If it does, ToString() would throw, and the catch would now set 0 as well.